The upper limits for the area and integrated-intensity filter editors are typed in as literal numbers in every segmentation editor. Each file writes them its own way: new decimal(...), M suffixes, digit separators, or 1e10m. Nothing ties these copies together, so the limits can drift apart or be changed in one editor and not the others. They should be defined once and shared by all phase, color, chemotaxis, spheroid and synaptic-activity editors.

Today the constructor of this phase editor calls _Area.SetBounds with new decimal(10000000000). It calls SetBounds on _color1IntensityMinMax, _color2IntensityMinMax and _color3IntensityMinMax with new decimal(1000000000000). The lower bound is 0 in every case. The sibling editors repeat the same two magnitudes, written as 10000000000M, 10_000_000_000m, 1e10m or plain integer literals. Nothing links the copies, so changing a limit means hunting down every copy. I am adding two named values to IncuCyteConstants, AreaNudUpperBound and IntegratedIntensityNudUpperBound, and routing every call site through them. I prefer this to a default inside the MinMaxEditor. The mean-intensity editors deliberately get no SetBounds call and must keep the editor's own defaults, so a shared default would change them.

The constants have to be decimal. Some callers use overloads that take decimal, so the values must keep their magnitudes of 1e10 and 1e12 exactly. The lower bounds, the increments (5, 0.05, 20) and the eccentricity range of 0 to 1 stay as they are. In the synaptic-activity editor, _burstRateFilter also uses 1e12, but it is not an intensity bound, so I leave it literal. A test should check that both constants equal 1e10 and 1e12. Where practical, it should also check that a constructed editor reports those maxima.